Ixrerio.App.Helper (107) refers to start-up switches in Xact, FirstTime and LaunchSpecial that this enum has no name for. Among them are license check, demo mode, silent install, patch, no password, and shared database, plus others. The enum needs entries for all of them so that code compiles. Existing numbers must keep their meaning because they may already be stored or passed around.

Right now the enum ends at LaunchMode = 45. Install and LaunchMode were appended after it for 208 in the same way. Ixrerio.App.Helper refers to switches the enum has never had. Xact and FirstTime use CheckAppLicense, DemoMode, SilentInstall, Patch, NoPassword, SystemToolsUser, ClientDebug, CodeLocation, MultiMachineSetup and ForceSharedDatabase. LaunchSpecial adds SmartUpdateRevision and VerifyDataUpdated. I'll append them as 46 through 57 with explicit values and the usual "named by 107" comments, keeping the two callers' groups apart. I won't put them in among related names or renumber anything, because the integers may be persisted or parsed from command lines.

The same helper also needs new members in several other enums: country and product values, an Ixrerio source, VelmeRo connection options and XactNet flags. Those get appended the same way. A test should check that 0–45 are unchanged, that each new name maps to its own value, and that the names parse when given as start-up switches.